The new outfit alerts (the health alert and the not-owned items rows) need to lay out cards and labels with the same spacing on chosen sides. Today the VisualElement helpers can only set margins from four separate numbers and cannot set padding at all. That makes the layout code wordy and error-prone.

Right now the extension class has SetMargin taking left, top, right and bottom floats and writing them into element.style, plus layout switches like SwitchToVerticalLayout. Now that a Spacing value exists, with Vertical and Horizontal builders, I want overloads that take it. The margin overload simply forwards to the existing four-float SetMargin so there is one place that writes margins. Padding has no helper yet, so I add SetPadding(Spacing), which writes all four padding sides, and a SetPaddingLeft for the single-side case. A side that Spacing leaves at zero is written as zero, not skipped, and a test should pin that down along with the side order Left, Top, Right, Bottom.

I also add findVisualElement, which just returns the element itself. Collection cells probably answer the element they are laid out in through a call of the same name, so plain elements can be used the same way. The lowercase name is unusual for C#, and I keep it only to match those callers, which still need a look to confirm.